When a manager creates a forum thread from this management control, the body written in the HTML editor is saved as plain text. The forum then encodes the markup and shows raw tags instead of formatted content. Threads created here should display as the formatted HTML the author wrote.

Right now the control builds the thread with IsApproved and IsLocked set to true, ParentID 0, Status Normal and PostType set to PostContentType.Normal, then passes it to ForumPosts.CreateThread. The body comes from the HTML editor, but a Normal post is probably treated by the forum modules as text and encoded, so the markup shows up literally. The fix is to mark the thread as PostContentType.Html. That matches where the content comes from, and it is better than stripping or decoding the markup elsewhere. I also swap the old framework client usings for SpaceBuilder.Controls.Editor, in line with the cleanup of usings in the sibling manage controls.

A test should create a thread through this control with some simple markup and confirm that the stored PostType is Html and that the forum shows it formatted, not escaped. Threads already saved as Normal keep their type. Whether they need fixing still needs a look. I should also check that the forum's Html handling still filters the editor's output the same way it does for other Html posts.